The Facebook sign-in test creates the FBManager and runs the engine before it subscribes to the static login, logout and name events. Any event raised while the manager starts up is missed. The test should record every event from the moment the manager exists.

Right now FBManagerSignsInAndOutAndFetchesTheFirstName adds the FBManager component and calls Engine.Run(0.2f) first. Only then does it hook login, logout and name onto the static FBManager events. Anything the manager raises during its first frames never reaches the events list. The later assertions on that list then describe only part of what happened. The events are static, so the subscription has to be undone in the finally block. That block probably unsubscribes them.

I'll move the creation and the first engine run inside the try, after the subscriptions. Every event from startup onward is then captured, and a failure while the manager starts still goes through the cleanup. fb becomes local to the try, so the finally cannot use it. I still need to check that the finally does not reference it. The expected events may need a startup entry if the manager raises one. The test should pin down the full ordered sequence.